The header and footer block in the report generator takes the document's first section, but the local variable holding it is named `sectionend`, which suggests the last section. That misleads readers about which section gets the header/footer. The name should match what is actually used, with behaviour unchanged.

In the header/footer block, once I confirm that `doc1.Sections` is non-null and not empty, I take `doc1.Sections[0]`. The comment above it says the header and footer set on Sections[0] also cover the appended template pages. Even so, the variable is called `sectionend`. Anyone reading this would expect the last section, and might "fix" the index to `Count - 1`. That would break the intended coverage. The cleanest fix is to rename it `firstSection` and leave the index alone. Changing the index to match the old name would be wrong, given the comment.

Only two places use it: the `HeadersFooters.Header` and `HeadersFooters.Footer` lookups. Both get the new name. The guard, the paragraph setup, the right alignment and the PAGE/NUMPAGES footer logic stay as they are. The output document should be byte-for-byte equivalent, so an existing report-generation test, if there is one, only has to keep passing. It is worth quickly checking that `sectionend` isn't referenced later in the method.